The surface rendering code in GarveNo still targets the old XNA 3.1 graphics API and no longer builds now that the project is moving to XNA 4.0. Surfaces attached to meshes need to compile and draw again, both through the custom model shader and the BasicEffect path. Opaque and translucent surfaces should still render correctly, and a depth buffer that the caller has switched off must stay off. This matters because every textured mesh surface goes through this code, so until it is ported no 3D scene using surfaces can run.

Right now the surface constructor builds a BasicEffect with the two-argument constructor and clones the model shader by passing the device. It also creates its own VertexDeclaration from VertexPositionNormalTexture.VertexElements. At draw time it sets device.VertexDeclaration, binds the vertex buffer through device.Vertices[0].SetSource with an explicit stride, and sets individual device.RenderState flags for alpha test, alpha blend, depth writes, blend factors and the reference alpha. The draw helpers wrap each pass in Begin/End on both the effect and the pass. None of that exists in XNA 4.0. There, state is set as immutable state objects, effects are applied per pass, and vertex buffers carry their own declaration.

So the port is mostly mechanical. Both BasicEffect and Clone take simpler arguments now, and Graphics.gmModelShader is a property that loads on first use. Binding becomes device.SetVertexBuffer, so the separate vertexDeclaration assignment and the SetSource stride go away. The field declaration for vertexDeclaration probably becomes dead and should be dropped too. The effect and pass Begin/End calls collapse into pass.Apply() before each DrawIndexedPrimitives. The index buffer needs care. The old DynamicIndexBuffer constructor took a size in bytes, hence 4*vertexIndices.Count. The new one takes the element size and an index count, so I pass IndexElementSize.ThirtyTwoBits and vertexIndices.Count. Keeping the factor of 4 would quietly allocate four times the memory.

For render state I want to match the terrain code, which is being ported the same way, so the two stay consistent. Turning on depth writes becomes DepthStencilState.Default, but only if the current state has DepthBufferEnable set. Otherwise it becomes DepthStencilState.None, so a caller that disabled depth testing is respected. For the second translucent pass, which used to turn depth writes off, I use DepthStencilState.DepthRead under the same condition. Alpha blending with SourceAlpha/InverseSourceAlpha maps to BlendState.NonPremultiplied, and the opaque branch uses BlendState.Opaque. I could build custom BlendState objects the way Graphics now does for its multiply and overlay modes. But the stock states already express these factors, so there is no need.

The real gap is alpha testing. The old two-pass scheme split pixels by AlphaFunction GreaterEqual versus Less against kiReferenceAlpha: opaque-ish texels wrote depth, and the rest blended without writing depth. XNA 4.0 has no alpha test render state, so after this port both passes draw every texel with the same blend state. The only difference between them is whether depth is written. kiReferenceAlpha is then unused in this file. The threshold split would have to move into the model shader with a clip, or into AlphaTestEffect on the BasicEffect path. That is beyond a straight port, so I note it as something that still needs a look rather than something settled.

Other pieces have to line up. entity.meshRender.dynVertBuffer must now be created with a vertex declaration, since SetVertexBuffer takes the layout from the buffer. Whoever builds that buffer probably needs the same treatment the terrain's createBuffer gets. Anything else that reads the surface's old vertexDeclaration field also needs checking. The XNABasicEffect flag is hard-wired to false, so that branch is dead code today, but it still has to compile.

A test should build and draw a surface with a fully opaque texture and check it renders with depth writes, then draw one with alpha below 1 and check it blends over what is behind it. It should also run both with the depth buffer enabled and disabled beforehand, and confirm the disabled state survives the draw. Finally, it should confirm that rebuilding indices gives a buffer whose IndexCount equals vertexIndices.Count.